The login screen and several other forms compare integers against bare numbers. Login results from the server are matched as -1 to -5, and the test version is checked as 1 or 2. Nothing in the code says which number means what, and some comments say the opposite of the code: a check for version 1 is labelled "single version only" when version 1 is the network version. Please make these checks say what they mean and make the comments match the code. The behaviour must stay exactly the same, so that later edits do not pick the wrong branch.

In the login handler, the server reports its outcome through the out parameter of ExamineeLogin as an int. The switch matches it against literals. -1 is a generic failure and also the starting value, -2 is an unknown examinee, -3 is outside the exam time, -4 is a second login that opens ShowExamWorker with the card ID, and -5 is the only value stored in modSystem.mLoginResult. Elsewhere, mTestVersion is compared with 1 and 2. In the end form, the comment "只有單機版才會執行工作" sits on a check for 1, although 1 is the networked mode that uploads logs and score papers. That mismatch is the real hazard.

I'll switch on named members: Constant.LoginResult for the login codes and DortaVelCommon.myEnumerator.TestVersion.Network/Single for the version. I'll cast to int in each comparison instead of changing the types of iLoginResult, mTestVersion or mLoginResult. Those values cross into server calls and configuration, and their other users still need a look. Before I rely on those enum types, I need to confirm they exist with the right underlying values. Each member has to equal the old literal exactly: Failure = -1, NotExist = -2, ErrorExamTime = -3, LoginTwice = -4, ExamNoReset = -5, Network = 1, Single = 2. Otherwise a case silently stops matching. Code past -5 in the switch, and any reader of mLoginResult, probably still use literals and need checking too.

While in the form I'll drop the stray semicolons after the two using blocks that load picSystemName's image. In the exam form, ClientStatus moves to Constant.ClientStatus.SkillScoring, so the DortaVelCommon.Data import may become unused. The comments I touch should describe modes by name. A test should pin the numeric value of every enum member and check that each server code still selects its message. It should also check that the upload and close-system branches run for the same mTestVersion values as before.